Two communication jobs do nothing through the ACC communication manager. Asking it to reset a controller's sync flags, or to configure a controller's flow sensor, returns "not handled", so nothing reaches the controller. Configuring a controller also seems not to send all of its changed settings, such as edited contact info. Resetting should mark the controller's whole configuration as unsent and then push all of it. Flow-sensor configuration should send the flow sensor and the sensor setup over the site's port. A user who edits these expects them to reach the hardware.

The manager's dispatch `Select` handles a fixed set of `CommActionType_e` values. `ResetSyncFlag` and `ControllerConfigureFlowSensor` fall to `Case Else`, which returns False, so the caller treats them as unhandled. `ControllerConfigure` goes through `UpdateController`, which now just calls `SyncSettingsSingleController`. My test will expect the contact-info command (&H11) after the contact info is edited. It probably fails today because that path takes a different route from the general sync routine `ds`. I still need to confirm exactly what it leaves out.

I'll route `UpdateController` through `ds(cmd, False)` after setting `ActiveController`, so configure uses the same sync logic as everything else. I won't patch `SyncSettingsSingleController`, because that would leave two paths that can drift apart.

For the reset, I'll set `ActiveController` from `cmd.DevRef`, call the existing `ACCController.ResetSyncFlags` to raise every send flag, and then run `ds(cmd, True, True)`. The meaning of those extra arguments still needs a look.

For flow-sensor configuration I'll build a small routine. It gets the site's port through `IMMSTools.GetACCSitePortSettings`, connects, and sends `SetControllerFlowSensor` followed by `SyncSensorConfiguration`, chained with AndAlso. It always disconnects, even when a step fails, and maps the outcome to `Success` or `Failed`. The ordering matters: if the connection fails, nothing is sent, but the disconnect still runs.

The branch test fixture needs a flow sensor on the controller, or the flow-sensor job has nothing to send, so I'll call `CreateDefaultFlowSensor` next to `CreateDefaultCustomManuals`. I'll add four job rows. Reset sync flags on the controller should emit &H11. Configure, with `ContactInfo(0)` changed first, should also emit &H11. Flow-sensor configure gets two rows, one expecting &H1B and one expecting &H1C, so both the flow sensor command and the sensor configuration command are pinned. The job summary comment and the fixture description should mention the new cases.